The client views fail to compile because several files import namespaces that no referenced assembly or project part defines, such as WorkBook.Server.Services.Generic.FilterObjects and WorkBook.Server.Services.Infrastructure. The build needs to succeed again without changing how any view behaves.

The bank reconciliation manual view imports WorkBook.Server.Services.Generic.FilterObjects and WorkBook.Server.Services.Infrastructure. No part of the build defines either namespace, so the compiler stops on those using directives even though the file probably uses nothing from them. I comment out these two imports with a short note saying the namespace is held by no part. I could delete them instead, but the note keeps a record in case the namespaces come back. The other imports stay as they are, including FinanceAdministrator.Monthly, UI.Infrastructure and Client.Helper.

The same problem shows up in other views, so I treat them the same way: imports of CRM, PrintWeb, ChargeTypes, the Print extension namespaces, the logging namespace and others. In the invoice converter and the invoice lines view, I fully qualify JobInvoice as WorkBook.Server.Services.JobBook.JobInvoice, probably to rule out an ambiguous match. I still need to check that no file relied on a type from a removed namespace. The test is a clean build of the client, with the reconciliation view loading and behaving as before.